The change-log viewer (ShowLog) has no automated coverage for its search mask. Nothing checks that the mode checkboxes (new, update, delete), the function selector, and the limit box pick out the right articles. The limit box handles article numbers, part of the text, old-price bounds and percent changes. Driving the form in tests under Mono also hangs or breaks the display: worker threads create window handles on the wrong thread, and the progress window is aborted mid-draw. I want a test that opens the log for a downloaded job, runs several searches, checks the listed articles, and finishes reliably.

ShowLog builds its query from the search mask in buildQueryStringFromSearchMask, which stores it in m_query. fillDataGrid then loads rows into dataGridView. Loading runs alongside a showProgressBar thread, and today that thread is ended with run.Abort() once the text log or the grid is filled. Under Mono, aborting that thread while its window is drawing leaves the display broken. There is a second problem. A control without a handle reports that no Invoke is needed, so a worker thread touching it creates the handle on its own thread, and later Invoke calls wait forever. One form already works around this inline with CreateControl plus a single lbNoDataFound.Handle access. I want a shared helper in Globals that walks the whole control tree and creates every handle on the UI thread. The other forms that start workers should call it too: the verify thread, the upload thread, the progress form and ShowLog's constructor.

In ShowLog, I plan to replace the Abort with an endProgressBar. It loops on run.Join(50), and on each pass it posts Close to the progress form via BeginInvoke once that form's handle exists. Closing the window lets the thread end on its own. Remembering the form in a field covers the case where the thread hasn't created it yet; the loop simply retries.

For the test, I'll call the real methods through reflection rather than reimplementing the query. That means Session.Call has to become public and also find public methods. The test setup also needs CheckForIllegalCrossThreadCalls turned off, as Startup.Main does. I'll give each run its own work folder from a GUID so that runs don't share files.

The test itself opens the form with ShowDialog and waits until the grid has a DataSource. It then runs seven filter sets and compares the sorted a_supplier_aid values against expected lists:
- all modes gives A-100, A-200 and A-400
- update only gives A-100
- the number "A-4" and the text "uebel" each give A-400
- function 1 with "0.1" gives A-100
- function 2 with "0.06" gives A-200 and A-400
- function 1 with "20%" gives A-100

The results are collected inside the UI drive and asserted afterwards, so a failure does not leave the dialog hanging.